Across the forms, the exception handlers copy the caught exception into a throwaway local (named exception, ex2, err, emptyException and so on) just to call Save on it. This adds noise and inconsistency. The handlers should log the caught exception directly, with behaviour unchanged, so they read cleanly and uniformly.

In each catch block here, the handler calls ProjectData.SetProjectError(ex) and then assigns ex to a local named exception. It calls exception.Save() on that local and finishes with ProjectData.ClearProjectError(). The local is only an alias of the same reference. It adds no value, and the name differs from file to file: ex2, err, emptyException, and sometimes a typed Exception local. Calling ex.Save() directly does the same thing, since Save probably works as an extension method on the exception. I leave the Set/Clear project-error calls as they are, because they handle the Visual Basic error state around logging. In the handlers where SetProjectError is missing, I leave that as it is too. This is purely a tidy-up.

The same pattern shows up in four handlers in this file and in several other forms. That includes a Save("") call and a SaveIfDebugmodus call, which keep their arguments and method names. Nothing else in these blocks uses the alias, so removing it cannot leave a dangling reference. Behaviour does not change, so no new test is needed. A build, plus a check that the same exception still reaches Save, is enough.